The print classes in this assembly don't agree on when optional sheets like HTOTI2 are skipped. Each one keys off its own print-mode value: coordinate printing in one place, a PrintBy99 mode in another. The rule should be the same everywhere: the optional sheet is dropped only in blank-paper printing, and only when it has no data.

Right now the HTOTI2 check compares this.PrintBy against SozokuUtility.SozokPrintBy.座標印刷. Outside coordinate printing it always adds DrawHTOTI2. Under coordinate printing it adds it only when HTOTI2DataExists(dr_) is true. The HSYAK2 and KSA031 paths test the same kind of thing against other enums: PrintBy.表示対象のみ and Enumerators.PrintBy.PrintBy99. The shared SozokuPrintClass base now exposes PrintBy as a PrintByFormType, so the skip rule has to be expressed in that type. Keeping the local enum would no longer line up with the property's type. I'm using 白紙印刷, as the sibling classes do, rather than any other PrintByFormType value, because blank-paper output is the one case where printing an empty sheet is pointless. I'm leaving the condition's shape as it is and updating the comment to match.

A test should check three things. In blank-paper mode with empty HTOTI2 fields, only HTOTI1 is produced. In blank-paper mode with HTOTI2 data, both sheets appear. In any other mode, HTOTI2 always appears. Other places that still use the old enums probably need a look too.